Several local variable names are misleading, and they make the code harder to read. In the sphere texture view, the string built from the place key, scene number and prefab number is called "altasName", but it is a Resources path to a plain texture, not an atlas. The same kind of problem shows up elsewhere: locals named after a type (EventManager, SceneData) and a doll object called "door". I want these renamed so each name says what the value is. Behaviour must not change: the same textures load under the same conditions and in the same fallback order.

Right now SphareTextureView builds a string from "Background/", GameData.Instance.GetNowPlaceKey(), the scene number and prefabNo, and passes it to Resources.Load. It does this in three places. The first is the loop that counts down from sceneNo toward 1 and uses the first texture it finds. The second is ChangeSceneTextureImmediate. The third is ChangeSceneTextureFade, which loads the result into tmpMaterials[0] for the alpha layer. In all three the local is called altasName. That is a misspelling of "atlas", and even spelled right it would be wrong, because the value is a resource path and the loaded result is cast to Texture. Someone reading this could reasonably go looking for sprite atlas code that does not exist.

I'll rename it to texturePath, since the value is a path and the thing it loads is a Texture. The rename is purely local. The string is built the same way, and the null check and the double Resources.Load call stay as they are. Folding the two loads into one cached variable would be a reasonable cleanup, but it is not a rename. This pass should stay a pure rename, so I'll leave that for later.

The same naming problems exist in other files, so I'll fix them together. BigFrameScript and CorrectValueScript hold the result of GameObject.Find("Manager") in a local named EventManager, which shadows the EventManager type inside GetComponent<EventManager>(). That compiles, but it is confusing, so the local becomes manager. In GameData, a local named SceneData sits next to the SceneData.Param type reference. It becomes sceneData, which leaves SceneData.Param clearly meaning the nested type. In EventManager, the fall-doll instance is called door, and it becomes doll. GameData's InitAchievementData actually iterates savedata.hasArchiveDic, so I'll rename it to InitArchiveData and update its call site next to InitFlgData and InitItemData. That method is public, so I still need to search the whole project for any other callers before renaming it.

There is no new logic here, so a test only needs to confirm nothing moved. The fallback should still pick the highest-numbered existing texture at or below sceneNo. Immediate and fade changes should still load the same asset. The puzzle and frame handlers should still reach the Manager's EventManager. Archive data should still reset on a new game. A project-wide compile plus one quick playthrough of scene changes and the block puzzle should cover it.